The translation helper in the Common namespace is hard to read because of its names. The shared base class for the per-property string wrappers has a name that only adds a digit to its parent, so it says nothing about what it does. The element-walking code uses numbered locals such as control1 and control2, which hide which one is the headered control, the list view or the grid view. I want these renamed to say what they are, with behaviour left exactly as it is, so the next person can follow the tree walk without tracing every cast.

The base class TransString1 derives from TransString. It takes the raw property value, casts it to string, drops the first character with Substring(1), and passes the rest to the base constructor with false. Every wrapper builds on it: Resource_String, Window_Title, FrameworkElement_ToolTip, ContentControl_Content, HeaderedContentControl_Header, ItemsControl_Item, HeaderedItemsControl_Header, TextBox_Text, GridView_ColumnHeaderToolTip, GridViewColumn_Header and Run_Text. The trailing 1 says nothing about that job. The summary comment explains that the value is a string carrying a leading marker and that IsTransString must accept it before the cast. So I'll call the class MarkedString, which says it handles marked strings and matches that comment.

In CheckElement, the ContentControl branch declares control1 as the HeaderedContentControl cast and control2 as the ContentControl cast. The ItemsControl branch repeats this with HeaderedItemsControl and ItemsControl. The ListView branch reuses the same names for the ListView and its GridView view, so control1 and control2 mean three different pairs of things across the method. Naming them headered, control, listView and gridView makes each branch say what it touches. It also shows why the headered cast gets a null check: not every ContentControl or ItemsControl has a header. The plain control cast cannot be null inside an "is" check.

I'm keeping this a pure rename. The code also invites tidying, such as switching to pattern-matching casts, merging the repeated "IsTransString, else CheckElement" blocks, or fixing the ItemsControl_Item index going stale when items are inserted or removed before Update. Each of those changes behaviour or the language level, and mixing them in would make the review harder. The conditions stay as they are: the IsLocal checks, the null checks on Header, Content and ColumnHeaderToolTip, the ItemsSource == null guard on items, and the loop bound of Items.Count.

The new locals are declared inside separate if blocks, so headered and control can be used in both the ContentControl and ItemsControl branches without a scope clash. The same held for control1 and control2 before. I still need to check that no other local in CheckElement is already called headered, control, listView or gridView. That includes the GridViewColumn loop variable, column, which keeps its name.

The class rename is the part that can reach beyond this file. The wrappers are nested public classes, so other code may refer to TransString1 directly. I need to search the project for that name in declarations, casts, is-checks, or anything that subclasses it. If something outside this file uses it, that code has to change in the same step, or the build breaks. Reflection or serialized type names are also worth a quick look. Nothing in these lines suggests either, but I can't rule them out without searching.

Since behaviour should not change, the compiler is the main check. An existing test, or a quick one, should run the tree walk on a window with a marked header, content, list item, grid view column header and tooltip. It should confirm that the same set of wrappers is collected, that each has the marker stripped, and that Update writes the translation back to the same properties.